Nothing checks that selling an item keeps the client and the server in agreement. Today a sale could credit silver in the local cache but not on the server, or by a different amount, and go unnoticed. We want a regression test in which the melee character sells their worn starter weapon and the client and the server each gain exactly the weapon's value in silver.

The items test class already covers set bonuses and similar behaviour. None of its tests sells anything and then compares the cached bank balance against the server's record. Other test files are getting checks of the same kind for quest loot, fast travel and the pet shop, so selling fills a gap in that set. My test takes the melee character's first item, which is the starter weapon in slot 0. It records the current silver, calls CacheTeamInfo.SellItem, and waits until RequestQueue.Instance is empty.

After that it asserts three things. CentralCache is not desynchronized. The cached silver equals the starting amount plus weapon.cost. The server's bankBalances silver in Harness.Me.Data equals the same sum. I use the item's own cost instead of a hardcoded number so the test keeps working if the table values change. The weapon is a worn item, so the test also covers selling equipped gear. It probably depends on the sale unequipping it cleanly.